The wrapper class for the STLB construction data element can read its STLBBauCtlg and STLBBauID children, but callers cannot add new ones. Building or editing a GAEB document therefore requires going around the wrapper. It should be possible to create these children directly, at the end or at a chosen position.

Right now this class only exposes indexed accessors. One of them returns a new GX_STLBBauID from an index cast to a pointer, so existing children can be read but nothing can be inserted. The generic engine call CreateChild(name, anchor, after) already exists on the base object. Other wrappers, such as the ones for CtlgAssign, QDetermItem, AddText and Address, are getting thin typed helpers around it, so I follow the same pattern here rather than inventing a separate mechanism.

For each child type I add three helpers: a plain create that passes a null anchor with after set to true, an _after variant, and a _befor variant that passes false. I keep the "befor" spelling so the method names match the other wrappers. The cast to GX_STLBBauCtlg or GX_STLBBauID assumes the engine returns that wrapper type for the element name, which I should confirm. A test should pin down child order for each variant, and it should check that the new children show up through the existing indexed accessors.